In the protocoled-examination child control, the private method that repopulates the answer list on expansion is named as if it loads questions. That misleads anyone reading or debugging this control. It should be named for what it actually does, with no change in behaviour.

When the control becomes active and `Mode` is `EPChildPresenter.DisplayMode.Tight`, it calls a private helper named `GetQuestions`. That helper clears `wpChildren.Children` and iterates `EpAnswerVM` items returned by `PodosatDataProvider.GetEpAnswers`, passing `Tools.CurrentLanguage`, `CurrentQuestion.Preq_ID` and `Tools.CurrentAppointment.Appo_ID`. Its own doc comment already speaks of answers being reloaded on every expansion. So the name contradicts both the body and the summary, and it suggests a question fetch that never happens.

I am only renaming it to `GetAnswers` and updating the single call site in the activation branch. I am not splitting or restructuring the method, because nothing about its behaviour is wrong. Because it is private, any other caller would have to be in this class, and I still need to check the rest of the file for one. No test should change. If anything, a check that expanding in Tight mode still repopulates the children from the current appointment's answers is enough.